When the player is online but not yet logged in to PlayFab, opening the leaderboard shows the no-connection text, yet its toggles still respond, so the weekly board can be switched to with no data behind it. The toggles should stay locked until the player is logged in.

After waiting for the internet status to settle and closing the popup, the show flow wires the toggle subscriptions into _showtimeDisposables whenever the status is Connected. Being online is not the same as being logged in. The login the connection check starts can answer later, and in that window LoggedInPlayFab() is false, so OnDailyToggle is skipped and the no-connection text shows. The toggles are still wired, though, so a tap on weeklyToggle goes through. The fix is to require _playFab.IsLogged as well as Connected before entering that block. I read the flag directly rather than call LoggedInPlayFab() a second time, because that method also sets the no-connection text. Calling it twice probably means doing that work twice.

If the login completes while the board is open, the board stays locked until it is next shown. That is acceptable, because OnHideEnd drops those subscriptions and each show wires a fresh pair. I also update the comment below so it says the text stays up with the toggles locked. A test should start offline, switch online, tap the leaderboard button before the login answers, and then assert that the no-connection text is on screen and that weeklyToggle cannot be tapped.